The IQ201X default port mapping is filled with bare numbers 1 and 2, and a reader cannot tell what they stand for without outside knowledge. These entries should state plainly that they mean the Wi-Fi port and the dual-band 2.4/5 GHz Wi-Fi port. The values stored must not change, so instrument behaviour stays exactly as it is.

Right now `_instrumentData[0].DefaultPortMapping` is set for first indices 1, 2 and 3. Each gets the literal 1 at second index 0 and the literal 2 at second index 1. The comment above says these are the Wi-Fi and dual-band pair, but nothing in the assignments says so. I want named integer constants, not an enum. An enum would need casts or a change to the element type of `DefaultPortMapping`, and that would spread to every reader of the array. Constants with `Wifi = 1` and `Wifi24G5G = 2` slot straight into the existing int array with identical values. The class name `SubLanTpye` is oddly spelled. It is unclear whether that spelling has to match something else, so I keep it as given and do not rename it on my own. The comment about `PortCount` being 2 while three first indices are written stays as it is. Behaviour there is untouched.

A test should pin `DefaultPortMapping[i,0] == 1` and `[i,1] == 2` for i in 1..3 on the IQ201X entry. That confirms the rename is value-neutral. Other instruments that use raw port numbers probably deserve the same treatment, but they still need a look first.